Two tests, the replay one and the fortress one, check that a hero keeps its six-piece set skill when it also wears pieces of another set. Each sets up the same temporary table override on its own. It sets set 1's six-piece skill through reflection and puts it back afterwards. The two copies can drift apart or forget the reset. The override should live in one shared place so both tests use it the same way.

Today ReplayedHeroKeepsItsSixPieceSetSkillBesideAnotherSet loads the tables and fetches set 1 from EquipManager. It looks up the SixSuitSkillId property by reflection and takes hero 1001's AttackID as the skill. It writes that skill into the set, runs LoadReplayData, and writes 0 back in a finally block. The fortress test does exactly the same around ResetHeroes. The override is needed because the shipped tables give every set 0. It is a shared singleton, so restoring the 0 matters for the tests that run after these.

I'll move the setup and restore into TableBattle, the helper class of table-built battles, as a method that takes an Action<int> and passes it the skill id. Returning the id and leaving the restore to the caller would bring back the duplicated try/finally, so I'd rather not. Two things change in both tests: the hero setup now runs inside the callback, after the skill is written, and the assertion now runs inside the callback, before the reset, and still compares against the same skill id. If it fails, the exception still passes through the finally, so the 0 is restored either way. The hero setup and the equipment list of six 1406s and two 1416s stay unchanged.